Quick-saving from the in-game menu rotates through three save slots, but after quitting and restarting, the next save skips a slot and overwrites an older one while a free slot stays empty. The rotation should continue across restarts so that no save is lost.

In the "save0" case of GameMenu, the game saves to slot `ident`, marks it with `SaveIsCundang`, and advances `ident` to `(ident + 1) % 3`. Then it persists `(ident + 1) % 3`, which is one more step on. Within a session the in-memory `ident` is right, so the fault only shows after a restart, when the stored value is read back. Suppose `ident` starts at 0. Two saves then leave the stored value at 0 rather than 2, and the third save, after the restart, overwrites slot 0. The fix is to persist `ident` itself. The increment is already correct, so it stays as it is.

In the existing save/restart test in MenuTests, I make a second save before the restart. I first tap QRbut to dismiss the success panel, then save again. After the restart I save once more and assert that `GameSave.LoadIsCundang` returns 1 for slots 0, 1 and 2. That pins down that the persisted slot continues the rotation.